When a cashier already has a check open and uses the guest search to find a stored guest and order for them, the guest should go onto that open check. Today the search always starts a separate new order with its own order-type prompts and extra confirmations, and the result is a delivery order. The guest's name and phone should still reach the posted check.

Today the test signs in, adds Ada Lovelace from GuestProfileSearch, finds her by phone and by last name (each search returns a count of 1), and fires Results.NewOrderCommand on the first customer. That command starts a brand-new order: the script answers an order-type prompt with 3 through "AsciiData 0 3", clicks two DialogOk, and the test then asserts "OrderTypeID": 3 in the posted check. After Payment there is one more DialogOk, which probably belongs to that same new-order flow. What we want instead is for the guest to attach to the check the cashier has already begun. So the test should sign in and begin a check first, using a session helper that does both (I need to confirm it exists in ShellSession or add it). After NewOrderCommand it should go straight to MenuItem 101, the amount and the Cash payment, with no order-type entry and no dialogs.

The command on the search side has to change so that it uses the open check rather than opening a new one. That lives in other files and still needs a look. The test should pin down that each search still finds exactly one guest. It should also check that the FirstName, LastName and Phone elements appear in the posted check and that every scripted step succeeds. Any unanswered dialog would break AssertAllSucceeded. I drop the OrderTypeID 3 check because the order type now comes from the check that was already begun, not from a delivery choice.